Highscores never reach the Google Play leaderboards. When a new highscore is saved, the per-difficulty reports for Easy, Normal, Hard and Inverse are sent with placeholder ID strings rather than the real leaderboard IDs configured for the game. Each difficulty's highscore should reach its own actual leaderboard, so players see their scores ranked.

When a new highscore is set, the code writes it to PlayerPrefs. It then checks LevelManager.instance.GetDifficulty() against "Easy", "Normal", "Hard" and "Inverse" and calls Social.ReportScore with literal strings such as "LEADERBOARD_ID_EASY". Those are template placeholders, not real Play Games leaderboard IDs, so the report probably fails. Because the callback ignores the success flag, the failure goes unnoticed. I want to point each branch at the generated Play Games ID constants: GPGSIds.leaderboard_highscore_easy, _normal, _hard and _inverse. Typing the raw IDs in as new strings would work too, but the generated constants keep every reference tied to the console configuration and fail at compile time if an entry is missing.

The same placeholder problem exists in SettingsManager's total leaderboards and in GooglePlayManager's achievements, so they move to GPGSIds together. The difficulty branching, the PlayerPrefs write, UpdateHighscoreText and CheckAchievements stay as they are. Any other difficulty string still reports nothing. A check should confirm that each difficulty maps to its matching leaderboard constant.